The screenFilter script is hard to read. Its base class and every one of its roughly thirty Material fields are spelled out with the full global UnityEngine namespace path, unlike an ordinary Unity script. I want the declarations to read like normal Unity code so the class is easier to scan and maintain. Behaviour must not change: the fields keep the same names and types, the material references already assigned in the inspector stay connected, and the screen setup logic works exactly as it does now.

This part of the screenFilter partial class holds the public fields that setMaterialsBilinear and setMaterialsPoint work on: targetaspect and a long run of Material references such as bgingame, the button materials, the difficulty and fullscreen/music/sound toggles, cot_GLAZA, iwinsplash1024 and splashnorlator. Every one of the Material fields, and the MonoBehaviour base class, is written as global::UnityEngine.Something. The code is correct but noisy, and the noise hides the only information that matters, the field names.

I will import the UnityEngine namespace once at the top of the file and use the short names throughout. The global:: form only helps when a short name is ambiguous. So before relying on the short names I should check that nothing in the project declares its own Material or MonoBehaviour type that the bare names could resolve to. I don't expect one, but it needs a look. I prefer this to a type alias or to qualifying only some fields, because a plain using directive is what other Unity scripts do and it keeps the file consistent.

The class is partial, and the other part needs the same treatment, or the two halves will look inconsistent. That part also has an empty public constructor that can go, since the compiler supplies one. In getRatio, the local ratio is computed from numbWidth / numbHeight, which is the same expression assigned to windowaspect. I will drop the local and compare windowaspect against 1.34f directly. That is only equivalent if windowaspect is a float like ratio, which is probably the case, and I will confirm it in the field declarations. Field names and types stay exactly as they are, so the serialized references in scenes and prefabs remain bound.

To verify this, the project should compile with no ambiguity errors. The inspector should still show every Material slot filled on the existing screenFilter components. The screenRatio preference should come out the same as before for representative displays: 1920x1080 gives 1.78, which stores 0, and 1280x1024 gives 1.25, which stores 1. Switching between fullscreen and windowed should still pick bilinear or point filtering as it does today.